On phones set to a language that writes decimals with a comma, such as German, the game misreads its own data files. Values written like "0.1" in the settings, weapon, behaviour, wave and upgrade data come out wrong or fall back to defaults, so kill-streak gain, gravity, upgrade modifiers, lightning pulse timing and the swipe time window all differ from what the designers wrote. The game should read every number in its data exactly as written, whatever the device's regional settings. There should also be a startup-and-battle test that runs under such a culture.

Every data loader parses numbers with plain float.TryParse or float.Parse and no culture argument. That uses the thread's current culture. Under de-DE the decimal separator is a comma and the period is a group separator. The default TryParse style probably allows thousands separators, so "0.1" does not simply fail: it likely comes out as 1, silently and tenfold. Where parsing does fail, the code quietly drops to a hard-coded default. GameSettings, WeaponLightning, WeaponGround, BehaviourAttack, WaveProperties and NavigationGrid all follow this pattern. The upgrade-table loader and the swipe-timing reader probably do too, and I still need to check them.

The data files are authored with periods, so the right fix is to parse them with CultureInfo.InvariantCulture and NumberStyles.Float at each call site. I could force the process culture to invariant at startup instead, but that would also change how numbers are shown to the player and would hide the dependency. Passing the culture explicitly keeps display formatting local and makes each parse correct on its own. NumberStyles.Float keeps signs and exponents, so negative values such as gravity still parse, and it drops the thousands separator that caused the silent misreads. The int.Parse calls in NavigationGrid are not culture-sensitive in practice, and I will leave them alone.

The test has to switch CurrentCulture to de-DE and restore it in a finally block so later tests are not affected. It must also clear ResourcePool first, because pooled objects from earlier tests would already hold values parsed under the old culture. It should check values from each area: killstreak gain 0.1 and gravity -9.8 after reaching the main menu, then the "scavenge" modifier at level 1 and the lightning base pulse time once a battle is active. For the swipe window, which ends by 0.6 s, it should hold a touch still for 0.7 s, then flick it across the field, and assert that no swipe event fires. If that limit were misread as 6, the flick would count as a swipe.